When a printer's devmode stores its print quality as a negative quality level (such as draft or high) instead of explicit DPI, the matching printer resolution is never found. Such a quality level should map to the printer resolution of the same kind, so the chosen quality is respected.

The loop over printerResolutions only tries a match when DmFields has DM_PRINTQUALITY, the quality is non-negative, and DM_YRESOLUTION is set. Inside that guard it compares X and Y against quality and yResolution, and it also compares the resolution's Kind with quality. But PrinterResolution kinds for quality levels are probably the negative values (draft, low, medium, high), so a Kind match can only make sense when quality is negative, which the guard already excludes. The Kind branch is therefore dead in practice, and negative quality levels never match.

I'll keep DM_PRINTQUALITY as the outer requirement and split inside it. When quality is non-negative and a y-resolution is present, I match by X and Y only. Otherwise I match by Kind. That case covers a negative quality, and also a non-negative quality without DM_YRESOLUTION; there a Kind match likely just fails, which is harmless. Tests should check that a negative quality level returns the resolution of that kind, and that explicit DPI still matches by X and Y.